The private field holding the cancel button's current mode is spelled with a triple "r" ("_currrentCancelButtonMode"). This typo makes the code harder to read and search, and it invites mistakes when someone types the name by hand. The field should carry its correct spelling everywhere it is used, and the button's behaviour should stay exactly as it is.

The field _currrentCancelButtonMode stores the mode that SetCancelButtonMode last applied. That method writes the field and also sets uiButtonCancel.Enabled. The field is read in two places. One is where the mode is reapplied with the button enabled, so that a running search can still be aborted. The other is the cancel handler's switch, which calls backgroundWorker.CancelAsync in abort mode. The only defect is the spelling. It is private, so renaming it to _currentCancelButtonMode touches only this file: the declaration, the write in SetCancelButtonMode and the two reads.

I am doing a plain rename rather than turning the field into a property or changing its logic. The field is private, and nothing about its behaviour is wrong. I still need to check whether anything refers to the field by string, through reflection or a designer file, because the compiler would not catch a missed reference of that kind. No new test is needed. A build confirms the rename, and the existing abort-versus-close cancel behaviour should work as it does now.